Stock reports disagree with each other. The stock-minimum and valued-stock reports count only stock kept as plain quantities, so products tracked unit by unit look empty and show up as missing. The grouped deposit remito lists every unit on its own line instead of one total per product. The detailed remito can also list units that were already sold. I want every stock report to count both kinds of stock, to sum units per product where a total is asked for, and to show only what is actually in the deposit.

Stock lives in two places. producto_cantidad holds plain quantities per product and deposit. Tracked units are producto_stk rows whose latest movement is an INGRESO into a deposit and which are not sold, and the EN_STOCK fragment already expresses that. The stock-minimum and valued-stock reports sum only producto_cantidad, so a product stocked as units reads as zero. FillStockListByLstRubro returns one row per unit (ps.*), which is not what a per-product total needs. FillListByParameters skips the in-stock filter when either incluirVendidos or sinStock is true.

For the reports, I'll add a shared derived table called EXISTENCIAS, with the columns producto_id, deposito_id and cantidad. It joins producto_cantidad by UNION ALL to the unsold in-stock units, taking each unit's deposit from its movement. The two sources are separate tables, so UNION ALL is the right operator and nothing is deduplicated by accident. The reports can then swap producto_cantidad for it and keep their own joins to deposito and sector. I prefer one constant over copying the union into each report, because the definition of "in stock" should stay in one place next to EN_STOCK. The movement-by-category report needs a similar union over quantity movements, but that is its own query.

For the per-product totals, I'll use the propios flag in FillStockListByLstRubro. When it is set, the query selects MIN(ps.id) AS id, ps.producto_id and SUM(ps.cantidad) AS cantidad, and appends GROUP BY ps.producto_id after all the other filters. The callers that ask for own units are probably the ones that read totals, the stock-minimum reports and the grouped remito, so this avoids adding another option to a long signature. The cost is that propios now carries two meanings, and the summary has to say so. MIN(ps.id) gives each row a stable id for Completar to work with. Per-unit columns such as supplier or lot come back empty on grouped rows, so I still need to check that no propios caller reads those columns. The GROUP BY must come last, after the rubro, branch, tipo, supplier and deposit conditions.

In FillListByParameters, the first argument stops governing the query. Only sinStock lifts the "latest movement is INGRESO and not sold" condition. A caller, probably the detailed remito, passes true in that slot with a screen-level meaning, and that currently lets sold units through. I'll rename the argument to p1 to match the other neutral pNN arguments, so its position and every call keep working, and update the summary to say the first and the pNN arguments are left aside.

On edge cases: a unit with an INGRESO followed by a sale EGRESO must drop out of both EXISTENCIAS and the detailed list. A product can have stock in both tables, and the two should add together in the reports. Deposits with no user or no owner still have to be counted by branch through sector.

The tests should build a deposit holding two unsold units and one unit that was bought and then sold, plus a second deposit with one unit. They should check that Detallado lists only the in-stock units and that Agrupado shows a single summed row per product. The stock-minimum and valued-stock reports should include unit-tracked stock in their totals.